The XQ (ball-throw) and DMCH (link-the-points) tasks in TT are only covered by the generic find-task test that plays a task to its souvenir. Both are really minigames, so that test says nothing about whether their puzzles work. For DMCH nobody checks that linking every point in order finishes the task, that a dead end fails and can be retried or given up, or that skipping by ad completes it. For XQ nobody checks that a throw only succeeds when the right man is marked, or that a miss fails and can be abandoned. I want tests that play both puzzles for real, so regressions in their logic get caught.

Today `AT_IssueTask_XQ_TT` and `AT_IssueTask_DMCH_TT` sit in the InlineData list of `FindTasksArePlayedToTheirSouvenir`, which hands them to `PlayToSouvenir(TT, task)` like any other find task. That path does not know these tasks open a puzzle panel. It probably reaches the souvenir without ever touching `AT_Game1_DMCH_TT` or `TC_Game0_XiuQiu_TT`. So the coverage there is thin at best, and I will take both tasks out of that theory rather than keep a test that suggests more than it checks.

In their place I will write dedicated facts that follow the shape of the existing panel test in this class: `EnterCity(TT)`, fetch the task and the panel, `Take`, tap the entry button, work the panel, `Collect(task, TT)`, and end on `NoErrors()`. Note that the entry buttons differ in name: DMCH uses `entry_btn` and XQ uses `entryButton`. The tests reference `Button`, so the file needs `using UnityEngine.UI`.

DMCH gets three cases. For the happy path, I press every entry of `point_btns` in order and expect exactly 18 active objects in `tranform_lines`. I then let two seconds run, expect `main` to be hidden, and collect. For the failure path, the route start → 2 → 1 leaves point 1 with no way on except back to 2. Pressing `point_btns[1]` then `point_btns[0]` should therefore hit a dead end. After retrying, the first child of `point_btns[0]` should be inactive again, which shows that the board really resets. Then I repeat the dead end and give up. After that the task must no longer be achieving, and tapping the entry again must not reopen `main`. That last check matters: a given-up puzzle must not stay reachable. The third case calls `OnClickSkipButton`, runs four seconds, and expects the task to be collectable.

XQ depends on timing. The line of the right man shows and hides over time, so I need a bounded wait. I will tick at 1/30 s for at most 150 frames (5 s) until `lines[rightMan]` reaches the wanted state, then assert it. That way a broken cycle fails with a clear assertion instead of hanging or passing by accident. For success, I wait for the line to show, press `click_btn` and run 1.5 s. The close button on `obj_Close` should then be non-interactable until collection and interactable after it, which pins down that the player cannot close mid-reward. For failure, I wait for the line to be hidden, throw, run 1.2 s, give up, and expect the task to no longer be achieving.

These tests lean on helpers and panel members: `Press`, `FailThen`, `Achieving`, `StandIn.Tick`/`Run`, and on `point_btns`, `tranform_lines`, `main`, `lines`, `rightMan`, `click_btn` and `obj_Close` being reachable from the test. I still need to check that each helper exists with these signatures and that the fields are accessible. Where they are not, the panels or the test base need a small adjustment.

Several details are fragile and worth getting right. The count of 18 lines has to match the real number of segments for the point set. The durations (2, 4, 1.5, 1.2 s) must cover each panel's own delays. The retry must actually clear the dead-end state, not just close the fail popup. I would rather have these precise assertions fail loudly than keep the loose coverage these two tasks have now.